The cut section properties dialog still reaches the plane section settings through the model's old `CutSections` member. The project model now exposes its finite element model under a different name, as part of a wider cleanup of member names across the project. As a result, the dialog's references no longer match the current model.

The dialog should work as before:
- On open, it shows whether the plane section is enabled, which plane type is set, and the cut position.
- On OK, it stores the user's choices and refreshes the cut-section display for the active stage.

Today the constructor of `FRM_cutsectionProperties` stores the model and sets the title. It then checks `model.CutSections`. If that is present, it copies `ShowPlaneSection` into `EnableCheckBox` and picks the radio button that matches `PlaneSection.PLaneType`: horizontal, vertical X or vertical Y. It then fills `ValueTextBox` with `CutPosition`. When the section is not shown, it also disables `PlaneGroup` but still fills the same fields. `BTN_ok_Click` reverses this. It writes `ShowPlaneSection` back and, if the box is checked, builds a new `PlaneSectionGraphics` from the chosen plane type and the text box value. It then calls `createPlaneCutTriangles` and `update3DFEMpost_onlyCutSection(Me.Data.ActiveStage)`.

The trouble is only the access path. The same object is now reached through `FeModel` on the project model. The surrounding work renames members across the code base in the same way: unit conversion fields become `L` and `DensityFactor`, result arrays become `CoordX`, `CoordY` and `SpanLength`. So every reference to `CutSections` in this form has to follow, or the form stops compiling. The members called on that object keep their names in this form: `ShowPlaneSection`, `PlaneSection`, `createPlaneCutTriangles` and `update3DFEMpost_onlyCutSection`. I still need to confirm they live on the type behind `FeModel` with the same signatures.

I could instead keep a `CutSections` property on the model that simply returns `FeModel`. That would spare this file, but it would leave two names for one thing, which is exactly what the rename is trying to remove. Repointing the references here keeps the form consistent with the rest of the project. I also want to keep the logic identical. Both the shown and hidden branches of the constructor set the radio button and cut position the same way, and I keep that duplication rather than folding it, so the scope stays at the rename.

On edge cases, the outer null check will guard `FeModel`, and the `Else` branch below it handles a model without one. Its body is unchanged, and I should glance at it to be sure it doesn't touch the old name either. Some inputs are not handled and stay that way:
- When `ShowPlaneSection` is false, the constructor still reads `PlaneSection.PLaneType` without checking `PlaneSection` itself.
- A plane type outside the three handled values leaves no radio checked.
- `ValueTextBox.Text` is still passed straight into the `PlaneSectionGraphics` constructor.

The rename does nothing for any of these, and they deserve a separate look.

Beyond this file, every other caller of `CutSections` needs the same treatment: menus, the 3D view and project loading probably touch it. A project-wide search for the old member name is the reliable check. So is a clean build. Any missed reference shows up as a compile error, since the old member no longer exists on the model.

A test should pin down the round trip. Construct the form with a model whose `FeModel` has a known plane type and cut position. It should check the matching radio button, fill in the value, and set the enable box and group state correctly for both settings of `ShowPlaneSection`. After OK with the box checked, `FeModel.PlaneSection` should hold the selected type and position, and the cut triangle rebuild and post-processing update should have run for `ActiveStage`. With `FeModel` set to Nothing, opening the dialog should take the `Else` path without an exception.